The tool list in the geoprocessing view is unreliable. Reading the items before they have loaded can start the same load more than once. When the project changes and the new project has no toolbox tools, the old project tools stay in the list. Searching for a tool before the list exists fills it with the raw system toolboxes, including the one normally left out, and with no project tools. I want one load per session, a list that always matches the current project, and consistent contents however the list is first filled.

Today the ToolInfoItems getter queues a background load every time it is read while _all_items is still null. Repeated bindings during startup therefore start several overlapping loads. I want a simple flag so that reads during the first load return null and queue nothing more. The getter probably runs on the UI thread, so a plain bool should be enough, but I still need to check where the flag is reset. The project-change handler queues its own work item. When its condition holds, it sets _all_items to _proj_tools concatenated with _sys_tools. When the condition fails, it does nothing, so tools from the previous project stay visible. That path should fall back to _sys_tools alone. Two quick project changes can also run those work items at the same time and race on _proj_tools and _all_items. I'll wrap the whole body in a lock on a dedicated private object rather than relying on Interlocked for single fields.

The third problem is select_by. When nothing is loaded yet, it writes r.Result straight into _all_items. That bypasses the filter that drops the toolbox whose alias is "mb", leaves _sys_tools unset, and never merges in project tools. It should filter the same way, store the result in _sys_tools, publish it, and then call project_changed so the project tools get merged. The lookup should then search _sys_tools.

A test should check several things. Repeated reads of ToolInfoItems before the load finishes start only one load. Switching to a project without tools leaves exactly the system tools. select_by on an empty cache never exposes the "mb" toolbox, and project tools appear afterwards.